The explanatory comments on the dependency classes in this file, and on the button methods, simulation, temperature, loop-diagnostics and safety-locking dependencies elsewhere, all open with the label "Evidence:". That label reads like a note left from an investigation rather than ordinary code documentation, and it adds noise in front of every explanation. Please reword these comments so they read as plain explanations of why each rule is what it is. The quoted help texts, attribute names and "no rule is stated" remarks should stay exactly as they are, and the behaviour of every dependency must not change.

Right now almost every dependency class in this region carries a comment that begins with "// Evidence:" and then quotes help texts, attribute descriptions, menu rules or HBM burst rules to justify the condition. Examples are the password feedback check in the Back button condition, the defined-password test that returns ArgumentValue(calcInfo, 0) == Yes, and the SetEnabled calls for IsCstLinTypeCustomTable, IsBuildUpMonitoringOn and IsFoamDetectionOn. The same goes for the many LocalArgumentsOnlyDep subclasses whose comment explains why nothing is computed. The content of these comments is useful, but the fixed prefix frames them as proof gathered for a review rather than as documentation of the code.

The fix is purely textual. I want to drop the "Evidence:" label and keep everything after it word for word. No executable line changes. The ArgumentValue comparisons, CheckArguments, SetWriteProtection, SetVisibility and FollowValue calls, and the U32DataObject check against 16777215 all stay as they are. Only the leading words of each comment move.

Dropping the prefix leaves three kinds of sentence start. Where the text after the label begins with a quotation, as in "Enabling depends on whether a password is already defined…" or "The value is kept in step with STDCO_LoopCurrentMode_1…", I leave the quote untouched. Where it begins with a lowercase word, I capitalise that word: "its only argument" becomes "Its only argument", "the attrs name no argument" becomes "The attrs name no argument", and "hidden" and "labels" become "Hidden" and "Labels". One comment, on the HART information visibility, starts with the identifier IsDeviceWithHartOut, and I keep that identifier exactly as spelled. The shared comment above Local_LogoutMaintenance_1_GlobalDep reads "Evidence for both:". It does not fit the simple strip, so I rephrase it as "For both, see the help texts …" and keep the quoted texts unchanged.

I considered moving these explanations into XML doc summaries, since some classes already carry a summary listing their arguments. That would mix rationale into IntelliSense text and change how the summaries read across many files, which is a bigger change than asked for. I also considered deleting the comments, but they record the "No edit mode rule is stated" and "no condition on it is stated" caveats, which explain why some arguments only go through CheckArguments. Those are worth keeping. Plain line comments with the label removed keep the information and the layout.

The same convention appears in the button method classes, such as Button_DefinePassword_Method and the logout Execute. It also appears in the simulation and temperature GlobalDeps, the SPD event category dependency and the SIL confirmation dependencies built on HOLockedDependency. I apply the same rule there: strip the label and capitalise the first word where needed, so the codebase reads consistently. Other files may use the prefix too, so I still need to search the project for any remaining "// Evidence" occurrences, including ones inside longer multi-sentence comments such as the foam reference-point Execute.

There is no behaviour to test. What matters is that the project still compiles unchanged and that a text search for "Evidence:" in comments comes back empty. Reviewers should spot-check that no quoted help text or identifier was altered in the rewording.